The code generators that write output files each carry a leftover DialogResult variable that is hard-wired to Yes, plus an `if` that tests it. It looks like a prompt before overwriting a file, but no prompt is ever shown. Remove this dead check so the write path reads honestly: the file is always written.

In the data-class writer here, `result` is set to DialogResult.Yes and then compared against Yes. That branch can never be false, so the StreamWriter is always created on the path under DataAccessLayer and the generated code is always written. After that, FireUpdateUIEvent is raised with the file name. I could wire in a real overwrite confirmation instead, but that would change behaviour and would bring UI into generator classes. What is wanted is only to stop the code misleading readers. So I drop the variable and the `if` and keep the two write statements. The path, the overwrite behaviour and the event stay exactly as they are.

The same dead pattern appears in the Helper, entity, App.config, Logger, interface and Manager writers. I clean those up the same way and reword a doc comment that talks about `dr`. If any file then has nothing left that uses System.Windows.Forms, that using directive should probably be checked. A test should confirm that an existing file is overwritten and that the UI event still fires with the file name only.